The job service report overview screen no longer builds against the current shared types. The report section enum no longer has the member this screen uses for the report's description. The text-assistant types the rich text editor needs are not imported. The iOS platform check before opening the signature screen uses a member that no longer resolves. I want the screen to compile again and to behave exactly as it does now. Tapping the description or terms section should open the editor as before. On iOS, the confirmation dialog should still close before signing begins.

NavigateToSection opens a RichTextEntryViewModel for two section types, the description and the terms. It fills Text from JobServiceReport.Description or JobServiceReport.Terms. The editor is enabled only for the description, and only when JobServiceReport.CanUpdate is true. When editing ends, the text is written back to Description only. Every one of those branches compares against JobServiceReportSectionType.OverallDescription, which the enum now calls Description. The fix is to point all four comparisons at the new member and keep the logic as it is. The editor also sets TextAssistantEntityType and TaskContext.Description. Those types probably live in the TextAssistant.Enums namespace, so the file needs that using.

The signing path waits 500 ms on iOS so the confirmation dialog can close before DoSignReport runs. It currently compares Device.RuntimePlatform with DevicePlatform.iOS.Name, and that no longer builds. I'll compare against DevicePlatform.iOS.ToString() instead. There is a risk here: if that string ever differs from what RuntimePlatform reports, the delay silently stops on iOS. So I should check what ToString returns before relying on it. Elsewhere the team moves to Microsoft.Maui.Devices.DeviceInfo.Current.Platform, which would avoid string matching entirely. For this screen, though, I'm keeping the existing string check to stay close to current behaviour.

A test should pin the following behaviour. Opening the description section shows the report's description, is editable only when CanUpdate is true, and saves edits back to Description. Opening the terms section shows the terms read-only and never changes them. On iOS, the signing step still runs after the short delay.